Saving a folder database with an empty tree yields a file that cannot be opened again: loading it throws because the code assumes at least one folder exists. An empty saved tree should reopen cleanly as an empty tree. A test should lock this in.

Today, loading the folder table sets the full name of the lowest-ID node as the root path. It indexes nodeIndexList.Values[0] without any check, so an empty folder table throws ArgumentOutOfRangeException. I plan to guard that assignment with a count check, so an empty table yields an empty collection and Open still returns true. I will not reject empty files at save time. An empty tree is a valid state, and refusing it would only move the failure somewhere else.

Save now returns bool so callers can tell when the file couldn't be opened. The test relies on that by asserting true. In the existing database round-trip test I will save an empty collection to the same file just used for the populated tree. Then I reopen it with a fresh FolderDatabase and assert that Open succeeds and the target collection is empty. Reusing the file also checks that overwriting a non-empty database leaves no stale folders behind.